A text object on the label canvas cannot really be edited in place. Its editing state can only be read, not set, and it always reports that no input is unsettled. Clicking inside a text that is being edited is treated as grabbing the object for a move, so the user cannot place the caret with the mouse. The editor needs to be able to turn editing on and off, track input that has not yet been settled, and let a press inside an edited text set the caret instead of dragging the object.

Right now IsEditing only reads text.Editing, and IsUnsettled is hard-wired to false, with a comment saying the engine takes input as whole strings. That no longer holds once a text can be placed at a free position and stay unsettled until the editor settles it. So both become read/write properties backed by text.Editing and text.Unsettled. The underlying text model probably needs an Unsettled member, which I still have to check. Hit testing comes from the base class, which returns HandleNumber.Center for a press in the body. The editor then starts a move, and that is the wrong response while the user is typing.

I override HitTest the same way the line and table objects now specialise theirs. I call the base first, and if the result is not Center, or the text is not being edited, I return it unchanged. Resize handles keep priority this way. Otherwise I shrink Position by half the handle size on each side and return 0 when the point lies in that inner body, so the press sets the caret. A press on the border band still gives Center, so the user can still grab an edited text by its edge. Tests should cover four cases: a centre press while editing gives 0, the same press when not editing gives Center, a handle press while editing is unchanged, and a press on the edge band while editing gives Center.